A grabber that holds more than one bag can stack two bags on the same spot. When the player taps one of its bags to take it back and the grabber then catches another, the new bag often moves onto the spot of a bag it still holds, so one bag hides behind the other. Each caught bag should go to a free holding position, including one freed by a bag taken back, so the player can always see and tap every held bag.

At present the grabber picks a bag's holding position from `countBags`. It increments the counter and sends the bag to `positionBags[countBags - 1]`. That only works while bags leave in the reverse order they came. When a bag is handed back, a random one is taken from `bags` and `countBags` goes down by one. If two slots are full and the bag in slot 0 leaves, the counter drops to 1. The next catch then aims at slot 1, which is still taken, so the two bags overlap. The counter says how many bags are held, but not which slots they are in.

I will keep an array parallel to `positionBags` that stores the bag in each slot, or null where the slot is free. A catch takes the first null slot with `Array.IndexOf` and moves the bag there. Giving a bag back clears its entry. I keep `countBags` and `bags` as they are, because the counter probably still limits how many bags a grabber can take. That limit is also what should keep `IndexOf` from returning -1, and I still need to confirm it never allows more bags than there are slots. `Array` needs `System`; the existing `UnityEngine.Random` qualification suggests it is probably already imported. The test should fill both slots of a grabber and seed the random pick so the bag in the first slot is given back. After the next catch, the two held bags should sit at different positions.